On the homepage, the sample info button can stay in the wrong visibility state after feature flags load. When the ShowHomepageSampleInfoBtn feature is read, the button's visibility does not update to match it. The button should appear or hide according to the loaded flag.

In the feature-loading method, each homepage flag is awaited from FeaturesRegistry.GetFeatureAsync and assigned to its property, ShowHomepageSampleInfoBtn among them. The view, though, probably binds to IsHomepageSampleInfoBtnVisible. That looks like a derived property, most likely computed from ShowHomepageSampleInfoBtn and possibly other state. Setting the source property raises change notification for itself only. The binding to the derived property never hears about the change, so the UI keeps the value it read at first bind.

The simplest fix is to raise OnPropertyChanged(nameof(IsHomepageSampleInfoBtnVisible)) right after the assignment. Another option is to make the ShowHomepageSampleInfoBtn setter raise it. But I still need to check whether that property is generated or hand-written, and notifying here keeps the change local. If IsHomepageSampleInfoBtnVisible also depends on other inputs, those setters may need the same notification, so I should check its getter. A test should load the feature with true and then with false, and assert that a PropertyChanged event fires for IsHomepageSampleInfoBtnVisible and that its value matches the flag.